On a machine whose regional settings use a comma as the decimal separator, such as German, decimal readings and limits lose their decimals or fail to save. This hits alarm limits and hysteresis, a meter's current kWh, alarm log values and set points, and the recorded readings. It happens on both save paths, with or without a shared connection, and in the background polling. A value like 1.5 should be stored as exactly 1.5 whatever the process culture is. Site installations run under local cultures, so energy totals and alarm thresholds are silently wrong or missing.

Today the update methods build their SQL by concatenating decimal fields with a plain ToString(). In Translog, AlarmValue and AlarmSetPoint are written that way, Meter writes KwhNow the same way, and the mapping class writes AdjValue through implicit string concatenation. Under de-DE, 1.5m becomes "1,5". In an UPDATE's SET list that is read as the number 1 followed by a stray token or column. The statement then either errors or stores the wrong value. Each class has two update overloads, a parameterless one using DbMgr.exeNonQuery and one taking a Connection. Both format the same way, so both need fixing.

I want every decimal literal in generated SQL to go through DbMgr.formatDbDecimal, which formats invariantly. That matches how booleans already go through formatDbBool and strings through formatDbString. I could set the thread culture to invariant at startup instead, but that only hides the problem, and the polling threads pick up DefaultThreadCurrentCulture anyway. Switching to parameterised commands is the cleaner long-term route, but it is a much bigger rewrite of every entity. The same fix is probably needed in Alarm (Hi, Lo, HysHiAlarm, HysLoAlarm) and in Records (U1, KWh_Plus and the other readings). I still need to check those classes and any insert paths for the same pattern.

Some edge cases come with this. The Translog.Alarm setter dereferences the assigned alarm without a null check, so assigning null throws. I'll make it map null to 0. The 32-bit register combination multiplies by int 65536, which overflows for large high words. Using 65536L keeps the full value. The Factor_4 branch also never divided by _AdjValue, which is inconsistent with the other branches. ReadSeq.add sent ReadSeqID explicitly, while the connection overload lets the table supply it, so I'll make both omit it.

For tests, the existing polling test should run the simulated read under DefaultThreadCurrentCulture set to de-DE. It must reset that to null in the finally block so other tests aren't affected. A new test sets CurrentCulture to de-DE and creates an alarm, a translog, a record and a meter. It then updates all of them through both overloads, with 1.5 for one pass and 2.5 for the other, so a stale first-pass value can't make the second pass pass. It should check that the four updates' returned row counts sum to 4, and that all nine columns read back exactly equal to the decimal. Restoring the culture in finally keeps the test isolated.

One thing to watch is the type Db.Scalar returns. Assert.Equal compares the values as objects, so the column type must come back as decimal for the equality to hold. Comparing against the decimal directly also catches truncation, where 1.5 becomes 1, not just outright failures.